The B9 cursor test only checks that the pointer is handed back when the menu is closed with F10. Closing it by clicking its on-screen control (element #35) should also hide and re-lock the pointer, and the test should cover that path.

Right now B9_CursorShownWhileOpenHandedBackOnClose runs three frames and records the cursor. It opens the menu with F10 and records again. It then clicks 7 and clicks 71 ("Show the pointer") twice, records, closes with F10, and records a final time. It expects FalsexLocked, TruexNone, TruexNone, FalsexLocked. That mixes two ideas: retaking the pointer after the option is toggled, and handing it back on close. The close is only ever done with the key, so closing by mouse click, the likelier path for a user who can see the pointer, is never checked.

I'm cutting the test down to open, record, click 35, wait two frames, record. The expected sequence becomes FalsexLocked, TruexNone, FalsexLocked. The two frames give the close time to take effect before the cursor is read. The test then pins that a click-close ends with the cursor hidden and Locked, not left visible and free. The toggle scenario drops out of B9. I need to check whether any other test still covers it, and if not, decide whether it deserves its own focused test.